The object-tag positioning code in the CDXML processors has unclear local names. "sobj" says nothing about holding the BoundingBox attribute text, and "intitalRectangle" is misspelled. This makes the anchor-shifting logic hard to read and search. The names should be descriptive and correctly spelled, and the behaviour must not change at all.

In this block the code reads the object tag's BoundingBox attribute into a string named sobj. It parses that into a Rectangle named intitalRectangle and uses its width to ask calculatingPosition for a new object rectangle. The stored top-left becomes newPoint2, which, together with the computed top-left, decides how far the text anchor moves. Neither name tells a reader this. sobj looks like an object rather than attribute text, and the misspelling means a search for "initial" misses it. I'll rename them to boundingBoxText and initialRectangle and update every use, including the wid calculation and newPoint2. This fits the same cleanup in sibling processors, where rk-prefixed fields and "traspose" names get descriptive ones.

The scope is deliberately narrow. Names like s, p0 and wid could also be improved, but I'm keeping this to the two misleading ones so it stays a pure rename that is easy to review. The rename stays local to this method, and the compiler will catch any use I miss. No test needs new assertions, but existing object-tag placement tests should still pass.